In the library store, two places that handle a book's original document still call it "epub": the byte-array parameter of the cloud-book parsing routine, and the local path variable used when local books are published during the switch to cloud sync. Books can have other document extensions, so the name misleads anyone reading or changing this code. The naming should be neutral and fit any document format. Behaviour must not change: the same bytes are written, read back and published.

ParseCloudBookAsync takes the downloaded document as a byte array named epub. It writes those bytes to a path built from descriptor.Id plus descriptor.DocumentExtension, reads them back and hashes them before parsing. So the file may be any supported format, not only EPUB. In the publish loop, a local variable also named epub holds a file path. It is OriginalFile(content) when that file exists. Otherwise, if DocumentExtension is ".epub", it comes from CopyBundledEpubAsync, and failing that it is null. The variable is then checked for null and its file is read and published. Only the bundled fallback is EPUB-specific. The name suggests every path is an EPUB, and in the loop it hides that the value is a path, not bytes.

I'm renaming both to original. That matches the existing OriginalFile helper and the "original" wording in the loop's comment. I considered a name that marks one as bytes and the other as a path, such as originalBytes and originalPath. But each lives in a short, separate scope where its type is plain, so one shared word reads better and stays closer to the current style. CopyBundledEpubAsync keeps its name, because it really does deal only with EPUBs.

This is a rename of a parameter and a local, so the compiled behaviour is the same. The parameter is positional. Callers probably pass it by position, but I should check that none uses a named argument epub:, or the build breaks. No new test is needed. The existing cloud-parse and sync-switch tests should pass unchanged, and a build confirms nothing else used the old names.